Across the client code, braces sit in two different styles. Some classes, including the Steam store manager, put the opening brace of `if`, `foreach`, `switch` and property accessor blocks at the end of the same line. The rest of the codebase puts it on its own line. This mix makes files harder to read and review, and it clutters later changes with style noise. The store manager and the related managers should follow the own-line brace convention throughout. Behaviour must stay exactly the same, so the cleanup carries no risk for purchasing or store flows.

In this store manager, the open-store path, the purchase-item lookup and the external-site confirmation open their blocks with a same-line brace. So do `FindItem`, `OnPurchaseStarted` and the confirmation callback. Method bodies in the same file already open on their own line, so the class is inconsistent even with itself. The sibling classes have the same mix in their `if`/`else`, `foreach`, `switch` and property `get`/`set` blocks: the estore launcher, the options loader, the sync manager and the avatar dresser. I want one convention, and the own-line style is the one already used for methods and classes.

I am doing this as a pure whitespace reformat rather than restructuring anything while I'm in there. Folding the nested `if` in `FindItem` or merging the `OnPurchaseStarted` branches would be tempting, but purchase code is exactly where a "harmless" cleanup should not change semantics. Every condition stays character-for-character: the `index < 0` guard, the `(type == Subscription) == isSubscription` comparison, the `count == index` check with `++count` after it, the `GameSettings.host == Host.steam` auto-confirm, and the error-text fallback to `LOC_Steam_Purchase_Error`. The anonymous delegate passed to `GetStoreItems` keeps its same-line brace, and so do the `switch` case lines in the options loader. I'm only touching statement blocks and accessors, not lambdas/delegates or single-line case bodies.

The edge cases are about not altering structure. `else` moves onto its own line after the closing brace, but it still pairs with the same `if`. Early `return`s stay inside their blocks, so the `mPendingItem == null` guard in `ConfirmExternalSitePurchase` still bails out before calling `ConfirmPurchaseOfItem`. In `OnPurchaseStarted`, the failure branch still clears `mPendingItem` before showing the error. I'll apply the same treatment to the other managers in this batch, and probably to further files too, so that the style is uniform rather than fixed piecemeal.

No new tests are needed, because nothing observable changes. The check is that the project compiles and that existing behaviour holds. In particular, store item lookup by type and index should return the same item, and a purchase start without an order id should still show the error and clear the pending item. Reviewing the change, the only differences should be where braces and `else` sit.